The building-loading code in BuildingManage has redundant boilerplate. In both the non-cuttable and cuttable branches it declares a clone as null, assigns it on the next line, and casts an already typed result. This is noise that makes a simple spawn harder to read. It should be tidied, with behaviour left exactly as it is.

In both switch cases, BuildingManage loads a prefab with Resources.Load<GameObject> from "Prefab/NonCut/" or "Prefab/CanCut/" plus the index. It then declares `GameObject clone = null`, assigns it from `Instantiate(targetObj) as GameObject`, and reads the Building component. The generic Instantiate already returns the same type it is given, a GameObject here, so the `as GameObject` cast does nothing. The separate null initialisation is also needless. I'll collapse each branch to a single typed declaration. That keeps the per-case block scoping and the GetComponent<Building>() call unchanged.

Behaviour is identical. If the prefab path is wrong, targetObj is null and Instantiate fails the same way as before. A missing Building component still leaves building null. This is part of a wider tidy-up of the same kind, such as the redundant `.gameObject` and the duplicate `totalWeight = 0` in BattleUIManage. No test should need to change. A quick spawn of one building of each type is enough to confirm.